Startup no longer compiles. The splash window's `BeginCrawlTo` now takes its duration argument as `estimatedSeconds`, but the startup sequence still passes it as `estimatedDurationSeconds`. The call sites need to use the current name so the app builds and the progress crawl keeps working during database init and seeding.

During startup the code calls `_startWindow?.BeginCrawlTo` twice. The first call crawls toward 20 with the "StartupInitializingDatabase" text and an 8-second estimate, before the `Database:RunMigrations` check. The second crawls toward 75 with the "StartupSeedingInitialDataSeeder" text and a 25-second estimate, before seeding under the forced anonymous user. Both calls pass the duration as the named argument `estimatedDurationSeconds`. The parameter has probably been renamed to `estimatedSeconds` on the start window, so these named arguments no longer bind.

The fix is to rename the argument at both call sites and keep the values 8 and 25. I could switch to positional arguments, but the name documents what the number means next to the percentage, so I'll keep it named. I still need to search for any other callers of `BeginCrawlTo` that use the old name, since other changes may touch the window. A successful build is the main check. Beyond that, it's worth watching that the splash still crawls to 20 and then to 75 at roughly the expected pace.